In GetDocumentTitle, the local variable `address` holds the name of an Outlook item property, not an email address, which misleads anyone reading the title-building code. Rename it so it plainly says it holds a property name. The generated document title must stay exactly the same.

GetDocumentTitle picks which Outlook item property to read for the sender's address. It uses "SenderName" when ConnectBase.ApplicationVersion is OfficeVersion.OfficeXP and "SenderEmailAddress" otherwise. It stores that choice in a local called `address` and passes it to ItemText alongside the literal "SenderName". The name suggests the variable already holds the address, when it only holds the property name that ItemText will read. On OfficeXP both ItemText calls read "SenderName", which is easy to miss with the current naming. Calling it `addressProperty` makes the intent clear next to the other property-name literals.

This is a pure rename inside one method. The format string, argument order and version check stay untouched, and no other file refers to the local. A test, if any, only needs to confirm the title text is identical for both the OfficeXP and non-XP branches.